The wizard window has no title of its own, so Main cannot find an already running wizard by its title. Separately, when a page's check fails and Next leaves the user on that page, the wizard's record of which page they came from gets lost. Both need fixing.

Right now Form1's constructor sets the user's language through ResourceReader but never sets the form's Text. Main probably looks for a running instance by window title, so it has nothing to match. After the language is set, I can set this.Text from the localized "wizard_name" string. That way the title follows the chosen language, and the start test can check Form.Text against the same resource.

In buttonNext_Click the first thing that happens is m_PrevSetuplocation = m_Setuplocation, before the big switch runs. If a page's check fails, m_Setuplocation stays the same, and the previous location now points at the page itself. The real origin is lost, so anything that depends on where the user came from, such as going back, breaks. I don't want to move the assignment into every case. Instead I can save the old value at entry and, after the switch, put it back when the location hasn't changed. One open question: if an exception is thrown, the restore is skipped. I need to check whether the catch path leaves things in an acceptable state. A test should fail a check on a page and then confirm that the previous location is unchanged.